The code that fills the compound name and formula fields of the GCMS library component info casts each field's address to std.basic_string* before handing it to StringWrap_assign. The casts are noise and hide what is passed. The call sites should pass the field address directly, and the stored strings should stay the same.

Right now the compound name and the compound formula are each copied into an unmanaged buffer. The code walks pStr to the terminator, computes num as the character count, calls RawDataRepository.StringWrap_assign with the address of strCompName or strCompForm, and then frees the buffer with Marshal.FreeHGlobal. In both places the field address is wrapped in an explicit (std.basic_string*) cast. That cast only makes sense if the field's declared type differs from what StringWrap_assign expects. The field type probably already matches the parameter, so the cast is redundant. That still needs a quick check of the struct declaration and the StringWrap_assign signature.

I'm dropping the cast at both call sites and passing &gcmsLibCompInfo->strCompName and &gcmsLibCompInfo->strCompForm directly. I'm not adding a helper for the two near-duplicate blocks, because the goal is only to make the calls type-checked and readable. If the types turn out not to match, the compiler will flag it, which is better than a silent reinterpret. The length computation and the freeing stay the same. A test should assign a name and a formula, including an empty string, and read back identical contents.